The entries data view does not show the loading indicator consistently when the schema has no data view extension name, although the comment there says it is always required. The other report views should behave the same way. The default sort setup must also compile and resolve clearly to the grid's own ascending sort order.

Today, when `DataProvider.Schema.DataViewExtensionName` is blank, `LoadingIndication` returns `LoadIndication.Necessary`. The comment above it says the indicator is always required in that case, so the value should be `LoadIndication.Allways`. The member name's spelling is unusual, but I have to use it as it is. When an extension is named, the property still defers to `MyBase.LoadingIndication`. Other data views are moving to `Allways` at the same time, replacing `Dialog`, `Splash`, `OnParametersOK` and `UndeterminateProgress`, so the loading behaviour becomes uniform.

In the sort routine, the bare `ColumnSortOrder.Ascending` sits next to the `dvp.ColumnSortOrder(...)` property of the same name. It is probably ambiguous, or it may bind to a different `ColumnSortOrder` type in scope. I will qualify it fully as `DevExpress.Data.ColumnSortOrder.Ascending` and not add an import, because an import could collide with other names. The `If Not dvp.IsSorted` guard stays, so a user's own sort still survives reloads. A test should check two things. First, a blank extension name yields `Allways`. Second, an unsorted view gets ascending order on Year, Month, Department and EmployeeCode, while an already sorted one keeps its order.